The electrode drawing code uses throwaway local names such as `obj`, `item2`, `num`, `str1` and `strx`. In nested loops and lambdas, `item2` sits right next to `item`, and it is hard to tell a selected component from a sheet or from an electrode object. This makes the selection, sheet-building and blanking logic slow to review and easy to misread. I want these locals renamed so each name says what the value is: a selected object, a sheet's data, an electrode object. Behavior must stay exactly the same.

In this file three spots use vague names. The selection loop casts `GetSelectedTaggedObject(i)` into `obj`, checks whether it is a `Component`, and then reads its `ElectrodeAttribute`. The workpiece pass filters `this.Sheets` with a lambda whose parameter is `item2`, inside a loop that already uses `item`. The sheet-building loop walks `item.ElectrodeNxObjects` as `item2` and blanks each one. Because `item` and `item2` differ by one digit, a reader can easily mix up which collection is in scope, which matters when the code decides whether to hide a part or blank an electrode.

I'll rename these to `selectedObject`, `sheetData` and `electrodeObject`. The sibling files get the same treatment, so the same patterns match across the namespace. For example, the identical `Sheets.Where(...MainElectrodeLayer == ...)` filter there also becomes `sheetData`. I considered pulling the repeated layer filter into a helper. I'm not doing it, because that changes the structure, and this pass should be a pure rename that is easy to check. Each new name is local to its loop or lambda, and I still need to check that none of them shadows or collides with a field or another local in the enclosing method. `sheetData` is the one most at risk of clashing.

Nothing in the logic changes. The `is Component` guard and the `as` cast stay the same. The `ElectrodeEnums.Contains` filter, the `SetBlankStatus(..., UF_OBJ_BLANKED)` calls and the `sheets.Count > 0` hide decision all stay as they are. A test needs no new cases. The project should build, and an existing drawing run should produce the same sheets, hidden parts and blanked electrodes as before.